When a browser sends an Accept-Language header whose first entry carries a quality value (for example "de-DE;q=0.8") or is not a culture at all (such as "*"), the request fails. Such a first language should leave the current culture unchanged, so these requests still work.

The code takes languages[0] and passes it straight to CultureInfo.CreateSpecificCulture. It then copies the resulting culture into both CurrentCulture and CurrentUICulture. The existing comment already admits that an unknown culture name throws. Browsers commonly attach ";q=..." to language entries, and "*" is a valid entry. Either form reaches the call unchanged and raises an exception during page setup. I strip everything from the first semicolon with Split(';')[0], which handles the quality value. A small try block that catches ArgumentException around both assignments handles names that still are not cultures. I prefer catching to checking the name against the list of known cultures, because that list depends on the platform.

In the catch case nothing is assigned, so the thread keeps whatever culture it already had. I'm not trimming whitespace here, and it still needs a look whether the entries arrive already trimmed. Tests should cover "en-US;q=0.9" resolving to en-US, "*" leaving the culture untouched, and a plain name still working.